The full AllDbParameter constructor keeps the "@" prefix in parameter names for Oracle and DB2, while the shorter overloads strip it. The same name therefore ends up different depending on which constructor builds it. The full constructor should strip "@" the same way, and the tests should expect that.

Right now the full constructor passes parameterName through untouched for every engine. Its own comment says it does not strip "@" for Oracle or DB2, unlike the shorter overloads. So new AllDbParameter("@total", …) reports "@total" on DB2, while the shorter overloads would give "total". I am making the Oracle and DB2 branches of that constructor remove "@" before building the provider parameter, which matches the overloads. The alternative would be to leave the constructor alone and document the difference, but that keeps lookups and binding inconsistent for no good reason. The constructor uses Replace, so it removes every "@", not only a leading one. A name that already has no "@" is left as it is.

The tests need to follow the new behaviour. In the full-constructor theory, ParameterName should be "total" when the engine is DB2 and "@total" for the other engines the theory runs. In the collection test I am adding an assertion that a full-constructor parameter named "@total" reports "total". That test probably runs under an engine that strips the prefix, but I still need to check which one. The remaining property assertions in the theory should stay as they are.